On the Btype basic-configuration page, the batch-modify field list a user gets can depend on whichever request last initialized the page, not on their own. The Btype, the modifiable-field map and the user-defined field list are shared across all requests. Concurrent users can therefore see the wrong fields, such as isoutsourcing shown or hidden incorrectly, or a map being rebuilt while they read it. Each request should see only its own state.

Right now BtypeType, ModifyFileds and define are static properties on the page class. Initialize writes BtypeType, and GetModifyFields reads it to decide whether to skip the isoutsourcing key. Because the value is static, that check uses the Btype of whatever request last ran Initialize. The constructor rebuilds ModifyFileds each time an instance is created, so one request can replace the dictionary while another is iterating it in GetModifyFields. define is static in the same way, so the user-defined column list also leaks between requests. The cause in all three cases is the static storage. The fix is to make each of them an ordinary instance property, since every page instance already runs its own Initialize and constructor to fill them.

I could add locking or caching around the statics, but these values are tied to a single request, so per-instance storage is simpler and correct. I'll update the doc comments so they no longer describe shared state. Other code that might reach these members through the type name would need a check, but they are private, so that is probably limited to this class. A test should run two instances, one initialized with Btype 1 and one with another type, and confirm only the first drops isoutsourcing. The duplicate-key throw in GetDefineFileds is a separate issue and I'm not touching it.